Scans run from two places: the queued scan loop and the immediate "scan now" path. Today they can run at the same time and corrupt the shared list of seen enemies. Scans should run one at a time against that shared state, so results stay consistent.

Scan is called from two paths. One is the loop that works through queued unit/scanner pairs, using m_RestrictedCollisionSpace. The other is the scan-now method, which takes the world's reader lock and builds a fresh TCommandScanner_State, using m_RestrictedCollisionSpaceForScanNow. The reader lock lets many readers in at once, so it does not stop two scans from running together. Scan probably fills and clears m_ListEnemySeen, a single member list, so two overlapping scans can interleave and one can read or wipe the other's entries. The separate collision spaces suggest the paths were meant to be independent, but the seen-enemy list is still shared.

The smallest fix is to wrap each Scan call in lock on m_ListEnemySeen. That serialises exactly the shared part without changing the world lock or the queue handling. Splitting the list per caller would mean changing Scan's signature, which is more work. I still need to check that nothing inside Scan locks m_ListEnemySeen in another order with the world lock, which could deadlock. A test should run the queued scans and scan-now together and assert the seen lists stay consistent.